Saving or deleting an eBay return policy document always replaces its id with a freshly generated one. As a result, updates and deletes never target the existing document. The cleanup that removes duplicate return policies cannot actually delete anything. Existing documents should keep their id, and only new documents without an id should receive one.

Right now SetStandardFields sets CustomerId to "0", sets Type, and builds the PartitionKey. It then unconditionally assigns model.id from GetNextId("0", DocumentTypeEnum.eBayReturnPolicy). The comments even admit that the id cannot be used to find an existing document. So when the cleanup loop calls DeleteeBayReturnPolicy on each extra record from index 1 onward, the model probably carries a brand-new id by the time the delete is issued. The delete then misses the real document, and a save probably creates a new document instead of updating one. Duplicates pile up as a result.

The fix is to assign an id only when string.IsNullOrEmpty(model.id). Loaded documents keep their id, and new ones still get the next id. I'll update both comments to match. I'd rather keep the fix inside SetStandardFields than skip it on the delete path, because saves need the same behavior. Tests should pin down that a model with an existing id keeps it after SetStandardFields, and that a null or empty id gets a generated one.